The car selection menu script carries some dead weight. OnGUI declares margin, bottom margin and button size values that are never used, which probably produces unused-variable compiler warnings. The AudioSource lookup also applies a redundant cast. Clean these up without changing how the menu behaves.

Right now, OnGUI computes margin, bottomMargin and buttonSize from h and w every time it is called. As far as this method goes, nothing reads them afterwards: the label is drawn with label_rect, which is set up in the earlier setup code. These locals are probably left over from an older button layout. I need to confirm that no later part of OnGUI refers to them before I delete them. In the same setup code, GetComponent<AudioSource>() already returns AudioSource, so the trailing "as AudioSource" does nothing.

I delete the three locals outright rather than keep them for a possible future layout, because a future layout can bring back whatever values it needs. I also drop the cast and leave the generic call in place. The clip, volume and loop settings stay exactly as they are, and so do the label drawing and the comment about activeObjectIdx ordering. Nothing else needs to change. A check only has to show that the script builds without the unused-variable warnings and that the menu still shows the car name label and plays the click sound.